The Flexbox binding's test suite only covers FlexboxLayout. FlexboxLayoutManager for RecyclerView has no tests. That includes its constructors, settings, line layout, visible-item queries, scroll vectors, and its own LayoutParams and their parceling. The sample also never shows the manager in use. I want tests that pin down how FlexboxLayoutManager behaves, and a sample that lays out a list through it. The manager-side LayoutParams should be held to the same copy-and-parcel round-trip checks as the FlexboxLayout ones, so regressions in the manager binding get caught.

Today LayoutParamsKeepFlexValuesThroughCopiesAndParcels does all the work inline for one class. It builds a FlexboxLayout.LayoutParams with an object initializer and calls SetMargins. It obtains a Parcel, writes the params, rewinds, and reads them back through Creator. It then asserts three tuples of flex values, sizes and margins against the copy and the parcel result. FlexboxLayoutManager.LayoutParams carries the same IFlexItem values, and I want the same check for it in a new manager test file. Copying the block there would duplicate fourteen lines.

So I am moving the pieces into the shared Support class. SetFlexValues works through IFlexItem and casts to ViewGroup.MarginLayoutParams for the margins. FlexValues reads the same nested tuple back, and SetValues is the expected object. Reparcel takes the creator as a parameter, since each LayoutParams class has its own. Because the setup now goes through IFlexItem setters instead of the constructor, this test starts from LayoutParams(0, 0) and lets SetFlexValues assign Width and Height as 30 and 40. The expected values stay exactly as before. The later assertions on fromMargins read Order, MarginBottom and MarginStart off a copy made from lp's margins, so they still see an Order of 1 and the bottom margin of 4. Comparing nested tuples boxed as object relies on value equality of ValueTuple, which Assert.Equal handles.

Support also gains a RecyclerView adapter and a List helper for the manager tests. Those tests should pin down a few things: constructor defaults for direction and wrap, how items fall into lines, the first and last visible positions, the sign of the scroll vector on each side of the first visible item, and a null vector when nothing is laid out. The sample gets a manager section to match.